When a note name is printed at a given width, a width smaller than the name cuts it off: width 1 turns "C#" into "C", so a sharp reads as a natural. Names should be padded out to the width but never shortened.

Right now the routine appends one space to `text` to form `buffer`, raises `constraint_error` if `width` exceeds that buffer, and then prints exactly the first `width` bytes. A negative width prints nothing. The truncation is the bug: the width is used both as the pad target and as a hard cut. I want the printed length to be the larger of `width` and `text.Length`. I still copy from the space-padded `buffer`, and I pass that same length to `put__4` rather than `width`.

Since `buffer` is always one byte longer than `text` and the existing bound check caps `width` at `buffer.Length`, the copy can never overrun. That check stays unchanged. A zero or negative width now prints the bare name rather than nothing, which fits the "never cut" rule. Tests should pin down that width 2 gives "C " for C and "C#" for C#, that width 1 keeps "C#" whole, that a width at the buffer length pads correctly, and that a width past it still raises.